The console sample that exercises both command link clients labels its output with bare "003" and "009" prefixes. Anyone running it has to already know which number belongs to which client, so the output is hard to read and easy to misinterpret when comparing results between the two. The printed lines should instead say plainly which client produced each value. The calls made and the values printed stay exactly as they are; only the labels become readable.

Main creates a vgServices.vgServices_CommandLink and a VoiceGuide.Activity.Client.CommandLink, then calls Version, Test_AddNumbers, RvSet or RvSet_RvList, RvGet, RvGet_All and Play_Start, printing each result. Every Console.WriteLine label starts with "003" for the first client and "009" for the second. Those numbers carry no meaning in the code itself, so a reader of the output cannot tell which client is reporting without opening the source.

I'll replace each prefix with the client's own name: "vgServices" for comLink and "VoiceGuide.Activity.Client" for netLink, which matches the namespaces the objects are created from. I considered adding a small helper that takes a prefix and a message, but with eight lines and no other logic that adds indirection for little gain, so I'll edit the string literals directly. The rest of each label, including the method-and-argument text like "RvGet(1, Greeting)" and the square brackets around the Play_Start result, stays the same, and I'm not touching the arguments or call order.

One detail to keep straight: netLink.RvGet(1, "Greeting") reads a value that comLink set. The new label makes that cross-client read more obvious, which is useful when checking whether the two clients share state. Nothing else in the program refers to these strings. If there is any checked-in expected output or documentation quoting the "003"/"009" lines, it probably needs updating too. I should check for that. A quick run should confirm every line now begins with the right client name and the values are unchanged.